The private field holding the preset cancellation quantity in this Hermes form has a misspelled name, `vlgStornoMenge`, where the usual German abbreviation for "Vergleich" (comparison) is "vgl". Please rename it so it reads correctly and is easier to search for. The form's behaviour must stay exactly the same.

The form stores the preset storno quantity in a private int field named `vlgStornoMenge`. It is set from `int.Parse(_omdaten.Daten2)` in `OnLoad`. It is compared in the check that rejects `retval > 9999 || retval > vlgStornoMenge`. It is written back to `txtMenge.Text` in the branch that handles `_isStornomenge`. The letter order "vlg" is a typo for "vgl", the standard abbreviation for Vergleich. That makes the field harder to find and odd to read next to its own doc comment, which describes it as the quantity preset to compare against.

This is a pure rename to `vglStornoMenge`, with the declaration and all three uses updated together. Because the field is private, nothing outside this class can refer to it, so no other file needs to change. A compile is enough to show no reference was missed. There is no logic change: the parse, the upper bound of 9999, the preset comparison and the restore on refusal all stay as they are. Existing behaviour tests for cancellation quantity entry should pass unchanged. No new test is needed.